The filter builder page does not reliably keep the filter expression across postbacks. The clause that is built up in txtFilterClause can differ from what the user assembled, or can be edited directly, before OK runs the validation query. Adding conditions, clearing, and validating should all work from one authoritative accumulated clause that persists between requests.

Right now each "add condition" branch appends the logic operator, the field, the operator and the quoted value to whatever txtFilterClause.Text currently holds. The btnOK branch then builds its validation SQL from the text box. So the clause depends entirely on the text box's posted content. If the user types into the box, or the posted value diverges from what was built, the appended and validated clauses no longer match the conditions actually chosen. btnClear empties the text box, disables the first toolbar item and resets ddlLogic to its first entry.

I want the page to keep the clause server-side in ViewState["FilterClause"] and treat the text box as display only. Before appending, I reload the text from ViewState, then write the result back. btnClear resets the ViewState entry to an empty string. btnOK reloads the text box from ViewState before building the command. On the first load the entry is null, and Convert.ToString turns that into "", so no separate null check is needed. A test should edit the text box by hand, then add a condition or press OK, and confirm that the stored clause is used. It should also check that Clear followed by Add starts from an empty clause.